The Modbus device editor code has piled up dead locals and needless temporaries. In three loops over loaded channel items, a `ParamIDInfo` and a channel number are computed for every item and never read. Small helpers assign a `ParameterSetAdapter` to a variable only to return one call on it. Related files in the package have the same problem. This produces compiler warnings and makes readers look for uses that do not exist. The code should be tidied so only meaningful work remains, with behaviour unchanged.

In this file, `CheckPackedConfig` and `GetConfigVersion` each build a `ParameterSetAdapter` around `con.HostParameterSet as IParameterSet2`, store it in a local `a`, and return one read: `ReadBool(8000L)` or `ReadNumber<uint>(0x70001000L)`. Three `foreach` loops over `loaded` each compute `isBitMapped`, then build `new ParamIDInfo(item.uiParamID)` and read `ChannelNumber` into `ch`. Nothing later in those loop bodies uses `info` or `ch`. The fix is to inline the two adapter reads into their return statements and delete the two unused lines in each loop.

The one risk in deleting the `ParamIDInfo` construction is a side effect. If its constructor or `ChannelNumber` getter throws on some IDs, removing it would change behaviour. It probably only decodes the ID, but I should check its constructor before relying on that. The adapter reads keep their order and arguments, so they stay equivalent. `isBitMapped` stays because the conditions below still use it. I also considered keeping `ch` for later use, but a dead local only hides intent, and it is trivial to bring back.

The same sweep applies to the sibling loader and saver files. They have unused `strTip` locals, `slavecount` values that are computed and never read, and `AddParameter` or `CreateConfigParameter` results assigned to locals nobody reads. There the calls stay and only the assignments go. No new unit test is needed. Existing tests covering channel load, conversion and the packed-config and version checks should pass unchanged, and the build should show fewer unused-variable warnings.